When a match is found, the match-success screen gives players a countdown to accept. If the screen is reopened after a scene change, the countdown starts over with a full window, so players get extra time and the timer no longer reflects the real deadline. The countdown should run from the moment of the match and continue across reopens.

Right now the open handler for the PiPeiChengGong screen always sets mPersistenLogicMember.mJieZhiTongYiShiJian to CommonUtils.TimeNow plus mPiPeiChengGongShiJian. A reopen after a scene change runs the same code, so the deadline moves forward and the player gets a fresh window. The deadline lives on the persistent member, which survives the scene change. That means it is already there to be reused. I only need to keep from overwriting it on a reopen.

I plan to use DateTime.MinValue as a "not set yet" sentinel. The open handler sets the deadline only when it still holds that value. For every new match the sentinel has to come back. The natural place for that is the TO_BATTLETEAMREADY case, where mTeamInfo is stored just before EN_OPEN_WAIT_UI is raised, so the reset comes before the screen opens. I chose this over tying the reset to closing the screen because a close also happens on a scene change, and resetting there would bring back the bug. Other paths that end a match, such as a cancel or a decline, probably do not need a reset, since the next TO_BATTLETEAMREADY resets it anyway. A test should check that a reopen keeps the original deadline and that a second match gets a new one.